The helper that lists the texts on screen also reports texts the player cannot actually see. These include text whose colour is fully transparent and text under a canvas that has been switched off. Tests and tools that check what the player sees then pass or fail for the wrong reasons. The list should hold only the texts that are really displayed, still in hierarchy order.

Right now VisibleTexts runs two loops. The first goes over active TMP_Text components, the second over legacy UnityEngine.UI.Text. Each keeps a text when the component is enabled and the string is not blank. That leaves out two common ways the game hides text. One is a colour alpha of zero, which fades use. The other is a parent Canvas whose enabled flag is false, which hides the whole subtree while the GameObjects stay active. A test that waits for a menu to close, or checks that a prompt has gone, would still find those strings.

I will iterate once over UnityEngine.UI.Graphic, since both text types derive from it. That gives me enabled and color in one place, and I read the string by type. Canvas state needs a walk up the parents, checking every Canvas on the way, because nested canvases are common and any disabled one hides the text. A CanvasGroup with alpha zero is probably another way to hide text, and I still need to look at whether the game uses it. Tests should cover three cases: a transparent text left out, a text under a disabled outer canvas left out, and ordinary visible text kept.